The line-scanning search helpers in the DncnetPlugin search code are hard to read because their locals have meaningless names. In FindInIdent a counter called `num` tracks how many lines have been read and `text` holds the current line; the whole-file search method also calls its current line `text`. Anyone reviewing the `lnfrn`/`lnmaxa` logic has to decode these names first. The locals should have names that say what they hold. Search results, cancellation and line limits must behave exactly as they do now.

FindInIdent opens the file with a StreamReader and uses two locals. `num` counts lines read: it is set to 1, then reset to 0 once the reader is open. `text` holds the most recent line read and starts as an empty string. When `lnfrn` is positive, the method reads up to `lnfrn` lines and tests only the last one it read. It either compares the whole line with `startComm + potName + "-" + searchedString + endComm`, or looks for `searchedString` inside it. Otherwise it loops while the counter is at most `lnmaxa`, the stream is not at end, and nothing has matched yet. The second method reads until null or a match, and uses IndexOfWholeWord or IndexOf on each line. In both, cancellation is checked on every line.

The problem is purely readability. `num` and `text` say nothing about their roles, and the counter's meaning matters for the bounds in both branches. I will rename the counter to `lineCount` and the current line to `line` in FindInIdent, and rename `text` to `line` in the second method too, so the two read the same way. I considered broader cleanup, such as dropping the dead initial value of 1 or factoring out the repeated whole-word target string. Both would go beyond a rename and make it harder to check that nothing changed, so I am leaving them alone. The while loop's bound starts at 0 and uses `<=` against `lnmaxa`. That is worth a separate look against its intended meaning, but not as part of this rename.

Edge cases to keep intact: with an empty file and a positive `lnfrn`, the loop never runs and `line` stays "", so both comparisons simply return false rather than throwing. The `!result` condition still ends the scan at the first match, and the `scanMaxLines` handling after the match test is untouched. No other file needs to change, because all of these names are method locals. The method signatures, including the parameter names `lnfrn` and `lnmaxa`, stay the same.

Tests should confirm that behavior is identical. With a positive `lnfrn`, only line `lnfrn` decides the result, in both whole-word and substring modes. With `lnfrn` of 0, the scan stops at the first matching line within the `lnmaxa` bound. An empty file returns false. Case sensitivity follows `caseSensitive`. A cancelled token makes the method throw.